In GetVarValues, the method that collects the values of the requested variables from the target's components, the locals are named `i` and `rep`. These names say nothing about what they hold. `i` looks like a loop index but is really a count of found values, and `rep` is the result array. I want them renamed so the method reads clearly, with no change in behaviour.

Right now GetVarValues walks every MonoBehaviour on Target. For each name in VariableNames it finds the slot with Array.IndexOf and skips the name if that slot is already filled. Otherwise it tries a public field, then a property, stores the value's ToString() in the slot, and increments a counter. At the end it logs "Couldn't find all variables (found {0}/{1})" when the counter differs from VariableNames.Length, then returns the array. The counter is called `i`, which suggests a loop index, and the array is `rep`, which is opaque. I'll rename them to `nbFound` and `values`.

This is a rename only. The slot lookup, the skip on a non-null slot, the field-before-property order, the log text and the null slots left for missing names all stay the same. I'm deliberately not touching other quirks: IndexOf returns the first match, so a duplicated name is probably only filled once, and a null GetValue result would throw on ToString. Changing either is a separate decision. The renamed locals are local to the method, so no callers need updating. Any test should just confirm the returned array and the log count are unchanged.